The error-reporting code no longer matches the shared settings and HTTP helper types it relies on. It compares against auto-send modes such as Ask, asks for proxy search modes like DefaultProxyOnly and CustomProxyIfNeeded, and switches on directory-lookup results such as Success, Cancel and ProxyRequiredCancelled. The consolidated MEKM3 types use different names for these, so this code is out of step with the rest of the project. Reporting should behave as before. The default reporter identity is used only above the anonymous level, nothing is sent when reporting is disabled, and a needed proxy still raises the proxy-required error.

Today this file gates on MekmGlobalSettings.AutoSendErrorMailTypes.Ask in two places. When ApiEnabled is greater than Ask, it fills _actualReporterName and _actualReporterEmail from the defaults. ReportErrorAsync returns null when ApiEnabled is less than Ask. Both send paths call MekmGlobalHttp.GetNewIncidentApiDir. The background path picks DefaultProxyOnly when Async is set and CustomProxyIfNeeded otherwise, and the owner-window path passes Both. Each path then switches on Success, Cancel, ProxyRequired and ProxyRequiredCancelled.

The cause is the settings and HTTP types being folded into the MEKM3 namespace with reworked members. Elsewhere the exception form now compares AutoSendError against AutoSendErrorMailTypes.No instead of Never, so the auto-send enum has clearly been renamed. The proxy search type and the directory result enum have probably been reshaped the same way. As far as I can tell, the new names are AutoOnly and Both for the search type, and NoChanges, NewDir, NewProxy, Abort and ProxyRequired for the result, with no separate cancelled-proxy value. I need to check those definitions and the order of the auto-send members before relying on them.

I am mapping each old member onto its nearest new counterpart rather than reworking the flow. The mode that sits just above "don't send" appears to be Anonym now. So the default-identity check becomes "greater than Anonym" and the early return becomes "less than Anonym". I need to confirm that Anonym occupies the position Ask had, because both checks depend on enum order. The comment above the identity check still says "above Ask", so I should reword it to match.

For the proxy search, AutoOnly is the closest match for the background case. The existing comment says no dialog can be shown without an owner window, and AutoOnly fits that. The foreground case becomes Both, matching what the owner-window path already passes. The old Success result is now split into NoChanges, NewDir and NewProxy. All three should fall into the same retry branch, because each means a usable ApiUri is available. Abort replaces Cancel and keeps the documented behaviour of retrying with whatever address ApiUri holds. ProxyRequired still throws MekmErrorProxyRequiredException. The cancelled variant disappears, so that case label simply goes away. The default branch stays as it is, so any unexpected result is still handled the same way.

Edge cases: ApiEnabled exactly equal to Anonym must pass the early-return check but must not pick up the default reporter identity, so that report goes out anonymous. A value below Anonym must return null before anything is built. An Abort from the directory search must still attempt the send and save settings on success, and must not throw. Beyond this file, the other callers of these enums and the renamed using directives across the forms also need to compile against MEKM3. That work is happening in the other files.

A test should fix the three auto-send outcomes: null for a level below Anonym, anonymous for Anonym itself, and the default name and email above it. It should check that each of NoChanges, NewDir, NewProxy and Abort leads to a send attempt, and that ProxyRequired raises MekmErrorProxyRequiredException. It should also check that the async path requests AutoOnly and the sync path requests Both.